The method that revises a document and relinks its parent keeps two platform responses in variables named `result` and `result2`. From those names it is hard to tell which step each belongs to, or which one the method finally hands back. The names should say which step produced each response, and the behaviour must not change.

In this method the file update in step 3 goes into `result`. If its FormattedPlatformResponse is null, the method returns it at once and the connect/disconnect step never runs. The connect/disconnect call goes into `result2`. Only its failure is returned. On success the method returns `result` again, which is the update response. Names that only count give no hint of that asymmetry, and the comments have to carry all of it. Calling them `updateResult` and `relinkResult` puts it where the final return statement is read. The same kind of naming cleanup is happening elsewhere in the controllers, such as the CSRF token and response variables.

This is a rename only. The null checks, the early returns and the final return of the update response all stay as they are, and no callers are touched because both are locals. Existing tests should keep passing unchanged. It would still help to have one test pin down that a successful run returns the update response and not the relink one.